The UdfHub switch that turns cache reads on and off for the cached UDF lookups is called `c_`. Its backing field is `aac`, and the lock that guards creation of the singleton is `aad`. These names say nothing about what they do. Call sites like `UdfHub.c_ ? ... LookupEntry(...) : null` are spread over many files, and the comments that explain them have to refer to `c_` too. I want this flag, and the private members around it, to have descriptive names so the caching code can be read and reviewed without guessing. Behaviour must not change.

Today UdfHub exposes an internal static bool `c_`. Its getter and setter read and write a field `aac`. The doc comment says it switches cache reads on and off for the cached lookups and has no effect on writes. Every cached UDF path follows the same pattern: build a fingerprint, then call `UdfFunctionCache.Current.LookupEntry(fingerprint)` (or the rows-cache equivalent) only when `c_` is true, and otherwise treat the result as a miss. The surrounding comments note that results are still stored when reads are off. The singleton accessor for `s_current` uses double-checked locking on `aad`. Nothing is wrong functionally. The problem is that the names carry no meaning, so callers read as `c_ ? lookup : null` or `!c_ ? null : lookup`.

I'll rename the property to `IsCacheReadEnabled`, the backing field to `cacheReadEnabled`, and the lock object to `currentLock`. The name says "read" on purpose. The flag does not disable caching as a whole, only the lookup, and a name like `IsCacheEnabled` would suggest that writes stop too. I'll keep the property with its explicit getter and setter rather than turning it into an auto-property. That keeps the change to naming only and leaves the field in place for anything else in the class that might touch it directly. That still needs a check when I rename it. I'll also leave the property `internal static`, so no visibility changes.

The rename reaches beyond this file. The Exact Online classification filter, the balance-line, GL-account and category lookups, the cost unit and cost centre rows-cache paths, and the other partial of UdfHub all read `UdfHub.c_` or plain `c_`. Each of those, and the comments that name the flag, has to move to `IsCacheReadEnabled`. While in those files I'll also give similar opaque members meaningful names where I touch them, such as `abh` becoming `ReportingSchemeCodeColumn` and `aaz` becoming `CodeParameter`. I need to search the whole project, including any test or settings code that sets the flag, so nothing is left pointing at the old name. A missed reference should show up as a compile error rather than a silent change, since the old name disappears.

Behaviour is meant to stay identical. With the flag false, lookups return null and fresh results are still written. Turning it back on should serve entries written while it was off. A test should pin down both halves: with `IsCacheReadEnabled` false, a repeated call recomputes while the cache still gains the entry, and with it true, the stored entry is returned. The singleton test should confirm that `Current` still yields one instance under concurrent first access.